The miracle instance panel subscribes to and unsubscribes from the story random reward response event using a bare numeric id, 1011. This is hard to read and can silently drift from the protocol definition. The event should be identified through the command enum so it stays in sync.

In `MiracleUIInstance`, `OnEnable` registers `StoryRandRewardRes` with `EventDispatcher.Instance.AddEventListener(1011, ...)`. `OnDisable` removes it with the same literal. The number says nothing about which message it is. If the protocol renumbers that message, the listener would quietly stop receiving it, with no compile error.

The command enum already has an entry for this message, `CmdInstance.CmdInstance_StoryRandRewardRes`. I'll cast that to int in both places. The dispatcher's signature stays the same, and add and remove still use the same key, so the unsubscribe still matches the subscribe. I am not adding a local constant, because that would just copy the protocol value again. I still need to confirm that this enum member's value is 1011; otherwise this is a behaviour change, not a cleanup. A quick check that the panel still gets the reward response when enabled, and stops getting it when disabled, covers it.